In both the H1 and H2 BSP3DNode layouts, the byte fields that follow each child index are named unknown1 and unknown2. Their labels already say "Back Child High" and "Front Child High". The code names should match what these bytes are, so that the converter, map builders and tests read clearly.

In core.H2's BSP3DNode, the byte after backchild is a ByteInteger labelled "Back Child High", and the one after frontchild is labelled "Front Child High". Yet the fields are called unknown1 and unknown2. H1's layout uses the same names, with a one-byte Padding before each. The labels already make clear that these bytes are the upper part of each child reference, so the vague names just hide that. I'll rename them to backchild_high and frontchild_high in both layouts. The labels and the Add order stay exactly as they are, so the chunk layout and serialization do not change.

Every caller has to follow the rename. In the H1-to-H2 converter, the (byte) cast on one of the two assignments can go, which makes the two copies look the same. I'll also use the chance to rename the converter's opaque bsp/bsp2/mbsp/mbsp2 locals. The map builder and the editor test that set or check these fields need the new names too. The existing test that expects 0x80 and 4 to round-trip already covers this, so no new test is needed.